Dragon knight state for players is held only as a plain field on the player object. It does not follow server table pushes the way cities, marches and dragons do. The "dragon_knight" table from the server should flow into the client database, be looked up per player uid, and raise change notifications. Callers also need a way to tell whether the first data sync has arrived.

The DB manager registers updater and remover delegates per table name: "city", "city_map", "march", and also "job", which goes to JobManager. Any table not registered is dropped by Dispatch. PlayerData currently keeps dragonKnightData as a field it manages itself, so server updates to "dragon_knight" never reach it. I am adding a DragonKnightDB table keyed by "uid" and exposing it as DB_DragonKnight, following the same readonly-field pattern as the other tables. I register it under "dragon_knight" with its UpdateDatas and RemoveDatas, next to "march" and before "job". PlayerData.dragonKnightData then becomes a getter over the table, just as dragonData already reads DB_Dragon.

Some consumers, probably the new DragonController that PlayerData now initializes, need to know whether any data has arrived yet. So I add a public Initialized flag and set it at the top of UpdateDatas. It flips on the first update push whether or not that push contains dragon knight rows, and it is never reset here. A test should check two things: a "dragon_knight" row reaches DB_DragonKnight and fires onDataChanged, and Initialized is false before the first UpdateDatas call and true after it.